The LCD (ЖКИ) configuration page has no setting for the CDWIN parameter, which controls whether the meter's display windows are synchronized or switched. Users cannot read or change this mode from the tool and have to configure it some other way. It should appear as its own editable group on the display configuration page.

CJKIItem builds the display configuration page out of several groups, such as the one made in AddDEPGR. None of them covers CDWIN. I'll add a separate method that creates a ConfigGroup with caption 20032 and status value Global.MESSG_STATUS. It registers a ChooseEditor with two choices, captions 20034 and 20035 mapped to values 0 and 1, and attaches it to one ConfigParametr with caption 20033, type byte 2 and command "CDWIN". The read, write, get-to-read and set-read-data events go to a dedicated CDWIN_Parametr handler class. I use a dedicated handler rather than one of the generic parameter classes because this command probably needs its own encoding. That handler class still has to be written, along with the caption strings for 20032–20035. The new method then has to be called from CJKIItem's constructor or init code next to AddDEPGR, otherwise the group never appears.

The class is marked unsafe, probably because the handler signatures use pointers. A test should check that the group loads, that reading the device maps 0 and 1 to the right choice, and that writing each choice sends the matching value.